The financeiro page's load step stops compiling: the services now take an "include inactive" flag when listing plans and cost centres, and the old "active only" argument no longer exists. The page's pickers should still offer only active plans and centres.

The loading routine runs six queries in one Task.Run and assigns the results after the await. Two of them, ListarPlanos and ListarCentros, are called with the named argument ativos: true. The service seems to be moving to an incluirInativos-style parameter; ListarContas is already called elsewhere with incluirInativas: false. So the old name no longer matches, and the call probably fails to compile. The fix is to pass incluirInativos: false. The flag's sense is reversed, so false keeps the current "active only" behaviour. Passing true by mistake would quietly fill the pickers with inactive entries.

I keep named arguments rather than positional ones so the meaning of the boolean stays readable. Other callers of ListarPlanos and ListarCentros still need a look for the same rename. A test should confirm that the lists this page loads leave out inactive plans and centres.